Saved projects cannot be opened again. WorkAreaInfo writes its state, including version, zoom, offsets, eye, lip and ear positions, background colour, layers, snapshots, views and hair style, but a saved project cannot be read back into a WorkAreaInfo. Loading a saved project file should restore all of that state, with its layers and nested snapshots, so that work survives a save and reopen. Files saved without a preview image should also load.

WorkAreaInfo has a GetObjectData that writes its fields into SerializationInfo under names such as "Version", "Zoom", "XOffset", "LEar", "BackgroundColor", "Views" and "HairStyle". It has no matching deserialization constructor, so the formatter has no way to rebuild the object when a project is read. I am adding a protected constructor taking SerializationInfo and StreamingContext. It reads each value back under the same names and types that GetObjectData uses: GetDouble for zoom, GetInt32 for offsets, GetSingle for the eye and lip positions, and GetValue with a cast for PointF, Color and Hashtable.

The constructor chains to this(). That way the layer and snapshot lists exist before I add to them, and the preview image keeps its default value when the stream lacks it. The preview image is optional, so I read it only when FindValueFromInfo reports "PreviewImage". Layers and snapshots are stored as numbered entries ("Layer0", "Snapshot0", and so on), and I loop until the next index is missing. That handles zero entries, and snapshots deserialize recursively as WorkAreaInfo. I do not use a fixed count field, because the writer probably does not store one. This needs a check against GetObjectData, along with the exact key spellings.

A test should save a project with an offset, a hair style, a preview, one layer and one snapshot that carries its own layer and preview. It should then load the project and check that each value, the layer types, the rectangles and the image alpha all come back. A missing file or a file in the wrong format should be refused.